Importing a received PEF invoice into a purchase invoice can fail partway through, for example when a line carries a VAT rate the program has no entry for, such as 17%. When that happens, a half-filled purchase invoice with that number stays in the database. The import should either complete or leave nothing behind.

In the adapter's ToSelvaRioInvoice, the document row is created first by m_dao.CreateDocument. After that, the code writes each field with a separate setter: currency, account, payment type and date, cost group, remarks, dates and number. It then resolves NBP currency rates and adds the invoice lines. The existing comment already warns that any exception after CreateDocument leaves a partly filled document. An unknown VAT rate on a line probably throws while the lines are being built, and by then the document number has already been set. So I'll wrap everything after CreateDocument in a try block. On failure, the catch deletes the document by target.ID and rethrows, so the caller still sees the error. I need to check which DAO call deletes a document. I'd also prefer this over pre-validating VAT rates before creation, because that would cover only one cause of failure.

For the test, I build a UBL invoice from a fresh invoice, give it a unique ID, and set the first line's percent to 17. The test asserts that the import throws. It then asserts that InvoiceDAO.FindDocumentByName returns -1 for that number, meaning no purchase invoice with it is left.